The PDU-splitting helper in the USB request builder uses generic local names ("array", "list") that say nothing about what they hold. That makes it harder to follow how a request is broken into PDUs. The names should describe their contents, with no change in behavior.

ExtractPDU allocates a buffer of payloadSize and keeps calling req.GetPDU(out ...) while it returns RestfulMessageRequest.PDU_AGAIN. It adds each result to a list, then adds the final PDU once the loop ends and returns the list. The logic is fine, but "array" and "list" force the reader to work out that one is a single PDU and the other is the collected sequence. I'm renaming them to pdu and pdus, which match the method name and the GetPDU call. I considered restructuring as well, for example dropping the preallocation that the out parameter overwrites anyway. I'm leaving that alone so the change stays a pure rename and is trivially reviewable.

Since these are locals, nothing outside the method needs to change. The method's behavior stays the same, including adding the last non-AGAIN PDU after the loop. A test can pin this down: given a request yielding several PDU_AGAIN results followed by a final one, the returned list holds all of them in order, with the final PDU last.